The network analysis code has several spots that are harder to read than they need to be. The firewall policy is created through a throwaway variable, and the rules collection gets an extra cast that adds clutter. In the hosts-file check, the set of checked hosts is named `checked_`, and the loop variable `names` holds only one name. Related cleanups are going on elsewhere in the project. I want this code tidied the same way so a reviewer can follow it at a glance. What the analysis reports must not change at all.

Right now the firewall probe fetches the type for the "HNetCfg.FwPolicy2" ProgID into a local `t` and creates the policy from it. It then walks `policy.Rules` after casting it to `System.Collections.IEnumerable`. A rule sets `env.ownFirewallActive` only when its name is "Paranoia Guard - VPN Drop Protection" and it matches the outbound direction, the block action, protocol 256, an empty application and service, and the enabled state. The hosts check reads files up to 1048576 bytes. It strips text after '#' and skips lines with no parseable IP or no name. It collects case-insensitive matches against a set named `checked_`, using a loop variable named `names`.

The `t` local is used exactly once, so I fold the ProgID lookup into the `Activator.CreateInstance` call. Because `policy` is `dynamic`, `policy.Rules` is dynamic as well. A foreach over a dynamic expression already converts to `IEnumerable` at runtime, so the explicit cast adds nothing, and I drop it. If the ProgID lookup returns null, `CreateInstance` still throws inside the outer try. That keeps the "правило блокировки DorreTix" unavailable entry. The finally that releases the COM object stays as it is.

For the hosts loop I rename `checked_` to `checkedHosts`, which avoids the trailing-underscore workaround for the keyword. I also rename `names` to `name`, since each iteration holds a single token. The comparer, the 1 MiB gate, the comment stripping and the ordered output into `env.hostsOverrides` all stay exactly as they are. I don't restructure any of the surrounding logic, because this is meant to be a pure readability pass, matching the variable renames being made in the other files.

A test should confirm the hosts results are unchanged. Matching should ignore case, text after '#' should be ignored, lines without a valid IP should be skipped, duplicates should collapse, and the output should be sorted. That probably needs a temporary file if the path can be pointed at one. The firewall path is hard to test without COM. There I mainly want the build to pass and a manual run to show the rule is still detected and an unavailable probe is still reported.